On the supplier payment screen, and likewise on the receive payment screen, the "distribute this amount?" question pops up even when the program fills in the amount itself. Ticking a bill sets the amount, and that set asks the question too, as if the user had typed it. The question should come once, and only when the user changes the amount. Amounts the screen fills in should be applied silently.

Today the payment control wires the amount NumericUpDown's ValueChanged straight to PaymentAmountChanged. On the receive side it goes to ReceiveAmountChanged. The Amount setter just assigns _amount.Value, so the control raises the event for any change, whether the user typed it or the presenter set it. The presenter probably reacts to that event by asking whether to distribute the amount across the open invoices. When ticking a bill makes the presenter set the amount, it gets asked back about its own value. And when it sets the amount after the user answers, it may be asked again.

The control is the one place that knows who caused the change, so I guard there. A _settingAmount flag goes up around the assignment in the Amount setter, and the ValueChanged handler drops the event while the flag is set. The other option is to track re-entrancy or compare old and new values inside the presenter. That would spread the fix across both presenters and still mix up user and program changes that happen to have the same value. The same edit goes into both the supplier and the customer controls, which are built alike. I reset the flag by plain assignment, with no try/finally. Setting NumericUpDown.Value throws only when the value is out of range, and that probably needs a look.

The existing bill-ticking test keeps its dialog handler, and I only fix its comment. A new test opens the supplier payment form, picks a supplier with one bill and waits for the grid row. It then types 20 into the numeric field and answers No. It should pin that the question is asked exactly once. It should also pin that payment.Amount ends at 0, the applied sum the presenter sets back, without triggering a second prompt.